The telemetry wrapper reports no user identity at startup, and recording never ends when the wrapper is disposed. Callers need a way to pass a user identifier when recording starts, and disposal should end the recording so sessions close properly.

Right now StartRecording takes version, edition, licensing and callingMethod and hands all four to serviceStartUp.RegisterStartUpData in a single call. Dispose(bool) is empty, so nothing tells the service that recording is over. I want to add a userUid parameter, placed after edition. Then I split the work: RegisterStartUpData gets version, edition and userUid, and licensing and callingMethod go to a separate RegisterAppStarted call. That keeps the data that describes the install apart from the event that marks the app starting. I'm assuming the service offers both methods with those signatures, and I still need to check that.

Inserting a parameter into a public method breaks every existing caller, including any interop consumers. They all need updating, and swapped string arguments won't raise a compiler error. I only stop recording when disposing is true, so the finalizer path never reaches into another managed object. Tests should check that both register calls get the right arguments, and that StopRecording runs once when disposing and not from the finalizer path.